The generator for this array task is meant to cover three cases: at least two 3s, at most one 3, and no 3s at all. The case labels probably do not match the values the task selector takes, so one case never happens and another generates unconstrained data. Separately, an array whose last 3 sits at index 0 is not handled cleanly. The tests should exercise every intended case reliably.

Right now the switch on task has branches labelled 1, 2 and 3. They regenerate A with ArrRandom(n, 2, 5) until it has at least two 3s, at most one 3, or none. The selector probably yields 0 through 2, so the "no 3s" branch is never reached and a value of 0 falls through with whatever random array came out. I am relabelling the branches 0, 1 and 2 and keeping their conditions as they are. Changing the selector's range instead would be the other option, but that probably touches code shared with other tasks, so I would rather fit the cases to the selector. I still need to confirm the selector's actual range.

The expected answer finds k with LastIndexOf(A, 3) and then searches again before that index. The guard k > -1 lets that second search start before index 0 when the only 3 is the first element. Raising the guard to k > 0 means a lone 3 at index 0 leaves the array unchanged, as the comment says it should. Tests should cover a 3 only at index 0, exactly one 3 elsewhere, none at all, and two or more 3s.